When a gallery gets more thumbnails than fit across the panel and the horizontal scrollbar appears, some thumbnails in view are not drawn where they should be, so blank gaps show. Every thumbnail in the visible area should be drawn correctly as soon as the scrollbar appears.

When enough thumbnails are added that they overflow the panel width, the code sets HScrollbar's LargeChange to Panel.Width and SmallChange to m_XStepWidth, makes the scrollbar visible, and then calls ResizeGallery. Nothing in that branch recomputes where the horizontal thumbnails sit. My guess is that their positions were worked out before the scrollbar was shown and are now stale, so some never land in the visible area. The simplest fix is to call RecalculateHorzThumbnailLocaitons in that branch, right after the scrollbar becomes visible and before ResizeGallery. That reuses the existing placement logic and avoids writing a second layout path. I keep the misspelled method name because it already exists. I still need to check whether ResizeGallery itself repositions thumbnails. If it does, that path should probably change as well.

The test pins the behaviour down with pixels. It puts eight thumbnails in a 700×300 form, pumps events, and renders the gallery's Panel to a bitmap. Then it steps across in thumbnail widths plus one. For every thumbnail whose middle is in view, it asserts that some pixel a quarter step left of that middle, in any row, is pure red from the test image. Checking every row and not a fixed one keeps the test independent of vertical placement.